The PVP fight history dialog's click handlers name their request objects after the message type, for example c2SReqLadderSeasonRecord, c2SMsgReqLadderBattleRecord and c2SMsgReqLadderMatch. These names are long, hard to tell apart and say nothing about what the object is for. I want these locals to read plainly as the outgoing request, matching the cleanup going on in other UI panels. Behaviour must not change at all: the same messages, field values and server call IDs.

In UI_PVPFightHistory_Dlg, three handlers build a message, wrap it in an object array and pass it to AppInvoker.CallServer. The season history button sends C2SReqLadderSeasonRecord with 1356. The battle button sends C2SMsgReqLadderBattleRecord with 1355. The replay path sends C2SMsgReqLadderMatch with 1352, after setting m_ucType to 2 and m_uiBattleRecordID from m_dicBattleRecordID[go]. In each handler the local just copies its type name in camel case, so it is noisy and repeats information the declaration already gives.

I'll rename each of these locals to `request`. Each handler builds exactly one outgoing message and the local lives only inside that method, so the short name is clear and cannot collide. It also matches the same rename happening in the other panels, such as the hero exp, equip intensify and union PVP reward code. I'll keep the explicit type on each declaration rather than switching to var, to keep the edit minimal. The object array names (param) stay as they are, and so do the field assignments, the call IDs and the RefbtnState call. Only identifiers change.

There is no edge case in logic here. The one thing to check is that no other local named `request` already exists in those methods. They are short, and the early return before the match request does not introduce one. A test would only need to confirm that each button still sends the same message type, field values and call ID as before. A clean compile plus a quick click-through of the three buttons covers it.